The `removeFromSearchList` method in the advanced search control is hard to read. Its variable names (`searchCriteria`, `searchCriteria1`, and a loop variable called `startTime`) say nothing about what they hold. Rename things so the method's intent is obvious, with no change in behaviour.

Right now `removeFromSearchList` copies the `searchCriteriaList` reference into a local, `searchCriteria`, for no reason. It then loops over that list with a variable named `startTime`, which is misleading because each element is a `SearchCriteria`, not a time. Every item whose `displayFieldName` does not match the argument goes into `searchCriteria1`, and that new list replaces `searchCriteriaList`. The logic is fine; only the names hide it. I'll drop the redundant alias and iterate `searchCriteriaList` directly. I'll name the loop variable `criterion` and the result `remainingCriteria`.

I'm keeping the explicit loop with `continue` rather than switching to `RemoveAll` or a LINQ `Where`. `RemoveAll` would change the list in place, while the current code builds a fresh list and reassigns it. That difference could matter if other code still holds a reference to the old list, which I'd need to check. So behaviour stays the same: every matching entry is removed, not just the first, and if there is no match the method still builds and assigns a new list with the same contents. A test should pin down both of those cases.